After a successful friend operation, the friend list still shows the old data. The server already sends back the updated friend data, but the client keeps using stale friend state. The cached friend data should reflect the server's response so that screens can rebuild the list correctly.

The method that builds an HttpFriendReq with a friend_uid sends it through WebAPIRequest.Request<daFriend> and forwards the response, cast to daFriend, straight to the callback. The class comment says responses go to the callback as they are, whether or not they succeed. Nothing updates DataManager.friend, so any screen that rebuilds its list from DataManager.friend after the operation still sees the old list. I could have every caller store the response itself, but that scatters the same assignment across screens and makes it easy to miss one. Storing it here, once, keeps the shared state correct no matter who called.

The update has to happen only when response.IsOk(). A failed response must not replace good data with an error payload. The store also has to happen before callback runs, so the callback can read the fresh DataManager.friend. I'm updating the class comment to say that callers rebuild from DataManager.friend. The other operations in this class probably need the same handling, and any caller that already assigns DataManager.friend itself can drop that. A test should check that DataManager.friend is replaced on success and left alone on failure.